The test helpers keep their own copy of the scene-object builder, which duplicates the example scene builder's logic. Tests also hand-roll menu rows with a tk2dUIItem and a "<name>Text" label. The two can drift apart. Tests should build scene objects and menu rows through the example scene builder, so there is one definition.

The example scene class already has Obj, which builds a root inactive and places a child at its parent's local origin with an optional tag. It also has Row, which builds a positioned object with a tk2dUIItem and a "<name>Text" label. Both are private static. The test helper class carries a near-identical Obj, and the menu tests build rows by hand. The simplest fix is to make the example's Obj and Row public. I'll give Obj a summary comment, then point the tests at Scenes.Obj and Scenes.Row and drop the test copy. That is better than keeping two builders and hoping they stay alike.

Row passes its label through Text, which probably adds more than a bare tk2dTextMesh, so the menu tests should still be checked to see they read only what they need. Callers elsewhere need a using for SpaceGame.Example. Where a test disabled a second "nextSelect" object by name, it should now look up the existing child instead. The existing volume, menu, and ship-part tests should pass unchanged in behaviour.